When one voice line cuts off another, the old line lingers far too long instead of fading quickly. Outside battle, and whenever a voice is forced to play, the previous line should fade out in about half a second, so that only one line is heard at a time and lines do not talk over each other.

In the Voice class, when a new cue plays on one source while the other is still playing, and the current scene is not UIManager.ViewScene.Battle, the other source is stopped through Cute.Toolbox.AudioManager.StopVoice with a fade of 500f. The forced-play branch does the same to both VoiceA and VoiceB before it plays on VoiceA. The comment says "fades over 500", which reads like milliseconds. StopVoice probably takes its fade time in seconds, so the value asks for a fade of about eight minutes. The old line then keeps sounding under the new one, which defeats the point of stopping it. I still need to check StopVoice's signature or its other callers to confirm the unit is seconds before I commit to that.

The fix is to pass 0.5f at all four call sites and to state the duration in seconds in the comment. I am not adding a shared constant, because the edit should stay small and match how the calls already look. The battle path stays as it is: both sources may still overlap there. A test should check that, outside battle, starting a second cue leaves the first source silent within about half a second, and that a forced play fades out both sources in the same time.